The Saboteur logic lacks the basic enum helpers that the board, distance calculator and tests depend on. There is no way to list every BoardPath combination, count the open sides of a path, test a flag on a possibly-missing path, or turn a path card half around. Until these exist, rotated placement and the finish-distance work cannot build or be tested.

Today the enums file only declares the types, such as BoardPath, Role and the action kinds Rockfall and Map, with no behaviour attached. The new board code matches path cells "as placed or rotated" through Rotate, and the tests count a finish card's paths with Count. So I need a small static Enums class in the same file. Rotate keeps Center and swaps the low bit pair with the next pair through shifts. That assumes Left and Top sit in bits 0–1 and Right and Bottom in bits 2–3, and I should confirm that against the BoardPath values. I use shifts rather than a switch over sixteen cases. Count uses BitOperations.PopCount on the uint value. Has takes a nullable path and returns false for null, which keeps callers free of null checks on Path1 and Path2. All<T> ORs every declared value together and enumerates each subset from zero up to that mask, so NoPath through AllPaths. It casts to int, so it only suits int-backed flags enums.

Tests should pin these behaviours. A rotated Left|Top|Center must become Right|Bottom|Center. Finish cards must report three paths.